When the tool runs silently from its saved settings, the saved time filter is not applied consistently. Folders are narrowed by the saved "updated after" date, but the documents inside them are not, so files last updated well before that date still get their permissions rewritten. A scheduled unattended run should behave exactly like the saved configuration describes. Documents should be filtered by the same saved time filter type and date as folders, with never-updated entries still included. The silent-run test should also cover an old file, so that this behaviour stays fixed.

In the document pass, `UpdateDocumentsPermissions` calls `_puDataAccess.GetArchivedFiles(folderId, GetTimeFilterType(), GetTimeFilter())`. Those two helpers probably read the filter from the form's controls. In a silent run, `new MainForm(true).DoWork()` is driven purely by `Settings.Default`, and the controls may never be set from the saved values. So the document query can run with a different filter than the one the user saved. The folder side seems to honour the saved filter already, which is why only files leak through.

My fix is to have the document query read `Properties.Settings.Default.TimeStampType` and `Properties.Settings.Default.TimeStamp` directly, casting the stored int to `PUDataAccess.TimeFilterType`. I could instead push the saved values into the controls before a silent run and keep calling the helpers. But that makes correctness depend on UI state in a mode that has no UI, and it is probably the same gap that caused the bug. I still need to check that the interactive path writes the controls back into settings before `DoWork`. If it does not, reading settings directly would change interactive behaviour, and that call site would need aligning too.

The test fixture needs something that can actually be filtered out. Today `AddFile` always inserts documents with no LAST_UPDATE, so no file can fail the date test. I'll give it an optional `DateTime? updated`, written as `DBNull` when absent so the existing files keep a null date. Then I'll add `old.txt` (id 13) in root with a 2010 date, mirroring folder b, and update the class summary to match.

The `Silent` helper hard-codes `TimeStampType = 0`. I'll let it take a `timeStampType` with a default of 0 so other callers are unchanged. It will also always set `TimeStamp` to 2015-01-01, so the date is deterministic rather than whatever the settings file happens to hold. The silent test will pass 2 for the filter type, which I understand to be the "updated after" mode. I should confirm that against the enum rather than assume it.

Edge cases: f1.txt has a null LAST_UPDATE and must still be processed. So the test pins that "never updated" counts as passing the filter, and it checks that f1.txt is still in the failed list. Folder b (2010) should now drop out of the folder pass. old.txt (2010) must not appear anywhere. The skipped log stays the same: missing.txt and gone are skipped regardless of dates, since missing.txt has no date and gone has none set. Setting `TimeStamp` on every `Silent` call could affect other tests that pass type 0. With type 0 the date presumably is ignored, but that is worth a glance.

Expectations follow from this. The summary goes from 0, 2, 6 to 0, 2, 5, and b disappears from UP_FAILED000.log. Crucially, old.txt must be absent. With the old document query it would likely appear and keep the failure count at 6, so the test distinguishes the fix. I'll also keep the check that each failed line carries a " | " reason, and add a short comment stating the saved filter so the numbers read clearly.